Sage-security messages queued under "SageSecurity" are never taken off the queue. Once a sync with Sage HR or Sage ID succeeds, the item stays and gets pushed again on every later pass. Successfully synced items should leave the queue, and failed ones should stay for a retry.

In ProcessMessages I get the SageSecurity queue from _msgQMgr, normalize it, and walk each entry. For each matching item I open a SageSecurityIntegratorClient and call SynchWithSageSecurity with the message XML. Two things are wrong. The response from the call is thrown away, and nothing ever calls RemoveMessage, so the queue only grows and old changes are re-sent each time. The fix is to wrap the returned response in a MessageResponseCollection and remove the entry with RemoveMessage(entry.Key, "SageSecurity") only when ErrorCount is zero. A failed sync then stays queued.

Removing items while iterating msgQ could invalidate the enumerator if GetQueue returns the live list, and it probably does. So I iterate over a copy, new SortedList(msgQ), rather than collecting keys to delete afterwards. A test should send a security change through the message command and check two things: the sync is recorded, and "queue SageSecurity" drops back after a clean response. A failing response should leave the item in place.